BrxRoofLayerData and many sibling data classes declare readonly reference fields, such as element ids, face lists and solids, that are never given a value. Any use of them fails with a null reference. These fields should always hold a valid empty object from construction.

In BrxRoofLayerData, mOriginalPartElement, mFacesExteriorSurface and mFacesInteriorSurface are readonly but have no initializer. Because readonly fields can only be assigned in their declaration or in a constructor, they stay null unless some constructor sets them. Nothing I can rely on does that, so any Add, Clear or property access on them throws. The same pattern shows up across the layer, floor, column, framing, join, wall-cache and host-object-cache classes, so I want to fix them all in one pass and not patch each failure as it appears.

I'll use field initializers and not constructor assignments. Initializers run before any constructor, including the base-class chain, so every constructor overload gets the instance without my having to find and edit each one. One class already initializes some lists with target-typed new(). Here I'll spell out the type in the new expression so it reads the same as its neighbours. I still need to check whether any constructor reassigns these fields, and whether any Dispose or serialization code checks them for null.

A test should build each class through its constructors and confirm these fields are non-null and empty. It should also confirm that disposing a freshly constructed instance does not throw.